The contract consumer agent's handler for incoming contract execution plans still looks up the recipient's contract identifier by an address field name, and seeds the buyer's execution type with a value, that no longer match the current address field and execution type enumerations. It should read the identifier from the field name that senders now use, and start from the currently valid default execution type. That way plans from buyers are matched to the right contract and the agent builds cleanly alongside its other handlers.

Right now the handler takes the first target recipient, which throws when there are none, even for an item whose class would be ignored. It then picks the address field named AddressFieldNameEnum.ContractUniqueIdentifier. When the content class matches, it sets buyerUpdatedType to ContractExecutionTypeEnum.ContractObject before calling ContractExecutionPlanHelper.DeserializeLines, which fills the identifier, the plans and the type by reference. The other parts of this agent are moving to a smaller set of address field names: Code for the unique or contract identifier, plus Contract, ContractModification, Mail, Phone and Identifier. So this lookup probably refers to a name that is no longer the right one, and probably no longer exists.

I will switch the lookup to AddressFieldNameEnum.Code, the same name the sibling handlers now use to find the contract identifier, so it reads the same field as those handlers, while the ReplyEnvelope path reads Contract. For the execution type I will start from ContractExecutionTypeEnum.Percentage. Leaving the old value would only make sense if it were still valid, and the enumeration probably no longer offers it. I also want to drop the using directives that nothing here references any more: Enumerations, BusinessRules, Administration and BusinessRules.QueryLists. Whether each of these is really unused still needs a check when building.

The behaviour around these lines stays the same. First() still throws with no recipients, and a missing field still fails only later at field.Value. One thing does change: when the deserialized content does not override the type, the plan now ends up as Percentage. A test should cover this case, confirm that a recipient carrying a Code field supplies the identifier, and check that an address without it still fails at field.Value.